The test helpers that put a module's form on screen repeat the same steps twice. `OtvoriTests.Klikni` does it for the openings form, and the sun protection tests' `Prostorije` copies that block for `frmProstorija`. The two copies can drift apart. The forms should be shown through one shared routine, so that every test opens its form exactly as the main window does.

Right now `Klikni` takes `uiDeklariraniOtvori.Instance.FrmOtvoriMain`. If the form is not visible, it calls `PrijaviDogadjaje`, sets `TopLevel` to false, places the form inside a new host `Form`, and shows both. Then it clicks the requested item in `UserMenuItem.DropDownItems`. `Prostorije` repeats those same showing steps for `uiZastitaOdSuncevogZracenja.Instance.FrmProstorija`; its summary even says it mimics `Klikni`. The duplication is the only real problem. Any fix to how a form is hosted would have to be made in both places.

I'll move the showing part into an internal generic helper, `Prikazi<T>`, in `OtvoriTests`. It is constrained to `SharedUI.CommonFormElementsAbstract` and returns the form it was given, so callers keep the concrete type. This works only if both form types derive from that base and the base declares `PrijaviDogadjaje`. I still need to check that. A non-generic helper taking the base type would force a cast back at each call. `Klikni` will call the helper and then do the menu click, so the order stays the same: the form is shown first, then the item is clicked. `Prostorije` becomes a single call, and its comment should stop naming `Klikni`. The visibility guard stays inside the helper, so repeated calls still do not subscribe events twice or create a second host window. The existing tests that use both helpers should pass unchanged.